The host's output box shows results newest-first by prepending. That was a workaround for the splash window pumping on its own thread under Mono. Now that the splash runs on the caller's thread, results should read in natural order, oldest at the top, with the box following new output.

Today Show builds a line for the result: "name = default value" for an IVariable, the type and name for a LorneZo Device, or Convert.ToString otherwise. It then sets m_output.Text to that line followed by the old text. Its comment explains why: a scroll on this thread under Mono waits for an X event that the splash, pumping on its own thread, can take. The splash no longer has its own thread, since it is created, shown, updated and closed on the calling thread. So that race is gone and the prepend only costs readability and a full text rewrite on each call.

I mean to append the same formatted line plus Environment.NewLine with AppendText and drop the comment. The test setup that placed the host below the splash, parked the pointer off both windows and pumped for a while before the refresh was there for the same threading problem, so it goes too. A test should check that successive results come out in call order and that the refresh still selects a line config within the wait.